Creating a calendar item through the Exchange calendar writer ignores the item's own start and end times. Every appointment comes out dated 2005-04-24, 08:00 to 08:40 UTC, whatever BeginTime and EndTime say. The "response requested" flag is also wrong: it copies the all-day-event setting instead of ResponseRequested. Created items need the caller's times and response flag, so meetings land on the right day and attendees are asked to reply when intended.

The calendar XML for CreateCalendarItem is built by concatenating strings. The dtstart and dtend elements hold fixed literals, 2005-04-24T08:00:00.000Z and 2005-04-24T08:40:00.000Z, so itemInfo.BeginTime and itemInfo.EndTime never reach the server. That looks like leftover placeholder data. Next to it, responserequested passes itemInfo.IsAllDayEvent to GetBoolInt, probably a copy-paste slip from the alldayevent line above it. So an all-day item asks for responses, and a normal meeting with ResponseRequested set does not.

The fix is to feed the real properties in. The values must be in the dateTime.tz form the dtstart and dtend elements already declare, so I'll route them through a shared BookHelper.FormatDate rather than inline a format string here. That way every place that writes Exchange dates uses the same UTC serialization. I still need to check that FormatDate converts local time to UTC and emits the trailing Z, or round-tripping will drift by the zone offset. For responserequested, swapping in ResponseRequested is enough.

Tests should create an item a few hours after a known start with ResponseRequested true. They should then search back dtstart, dtend and responserequested and check that the parsed times match and the flag reads "1". Because the item is no longer dated 2005, a dtstart filter from today now also matches it, so that count rises from 1 to 2.